When several stock items are selected in the stock item list and deleted, the wrong items can end up removed. This happens because the grid changes its selection while the deletion is in progress, at least under Mono. Only the rows the user actually selected should be deleted, both from the list and from the database.

The delete handler loops backwards over dgLV.SelectedRows, counting down from Count - 1 to 0. On each pass it reads the row index, calls DeleteRow with that row's stoitmid, and on success removes the bound DataRow from _dtStoItm. The existing comment assumes that removing a row simply shrinks SelectedRows, so counting down keeps the indices valid. Under Mono that assumption fails. After a removal the grid selects the next row, so SelectedRows(i) on a later pass can be a row the user never picked. The Rows.Remove line also reads SelectedRows(i) a second time, after DeleteRow.

The fix is to copy the selection into an array of DataGridViewRow once, before the loop starts, and then iterate and remove through that array. I am keeping the backward order and the Exit For when DeleteRow fails. The test should select the first and third of three similarly named items, confirm the delete once, and check that only the middle item remains in both the grid and TStoItmAcc.